The member names of several shared enums in Common have been renamed: MonitorPriceType, TradeMethodType and S05OrderPriceType. This shared settings control still uses the old names, so it no longer builds against the current enum definitions.

The control should use the current names and behave exactly as before:
- the upper-limit price type still forces the tick to zero for both buy and sell,
- each trade-method branch still collects the same fields,
- the iceberg price-type combo still stores the same order price type.

This matters because strategy settings saved here are read back by other controls.

This code builds a strategy setting from the UI. For the normal method, if the buy setting's PriceTypeEnum is the upper-limit price, I set Tick to 0 and TickChanged to true. The sell side does the same, but only when setting_Sell is not null. The switch on trade method then has branches that read start times and other fields from their own controls. One branch handles the previous YMD case, another the TWAPAdd page, and another the iceberg page. In the iceberg branch, the selected index of cbICEPriceType, and of cbICEPriceType_Sell for the sell side, maps 0, 1 and 2 to an S05OrderPriceType value. That value is cast to char and stored in PriceType.

The problem is only the names. UpperLimitPrice, YMD, TWAPAdd and ICE no longer resolve, and neither do Const_ST_PriceType_LastPrice, Const_ST_PriceType_CounterPart1 and BestPrice. I plan to point each reference at the current member: UPPER_LIMIT, EP, AlgoPack, ICEBERG, LAST, COUNTER and AGAINST. I considered comparing against raw numeric or char values to avoid the names. I rejected that because it hides intent, and it would quietly go wrong if the enum values themselves were ever reordered. Named members keep the compiler checking these references.

The risk is picking the wrong target for each old name. The new names do not describe the old ones in any obvious way. Other controls that switch on the same enums, including the control that loads a setting back into this UI, probably use their own spellings for these cases. So each mapping needs a look against the actual enum declarations in Common, not just against the other files. The iceberg mapping matters most. PriceType is stored as a char, and the loading side turns that char back into a combo index. If the two sides disagree on which member is index 0, 1 or 2, a saved iceberg strategy will reopen with the wrong price type, and nothing will warn about it. In the same way, AlgoPack and EP must be the members that really correspond to the TWAPAdd page and the previous YMD branch. Otherwise those controls would be read under the wrong method.

Two more things need care. If two old names ended up pointing at the same new member, a switch would have duplicate case labels and fail to compile. Because of that, I want every case in the trade-method switch to stay distinct. The null check on setting_Sell stays exactly as it is.

A test should cover four things:
- Choose the upper-limit price type on both sides and check that Tick is 0 and TickChanged is true.
- For each iceberg combo index on buy and sell, check that the stored PriceType char equals the cast of the intended member.
- Check that loading that setting selects the same index again.
- Build a setting under each renamed trade method and check that the expected branch's fields, such as StartTime, are filled.